On a machine or session where the user's config folder (for example the one XDG_CONFIG_HOME points to) does not exist yet, the app's settings and its XDG autostart entry end up relative to the working directory. They should always go under the per-user application-data folder, so that settings persist and autostart works from the first run.

SettingsDir and AutostartFile both build on Environment.GetFolderPath(SpecialFolder.ApplicationData) with the default option. That option checks that the folder exists and returns an empty string if it does not. Path.Combine then yields a bare relative "Velberel" or "autostart/velberel.desktop" under whatever the current directory is. The same path also feeds IsAutostartEnabled's File.Exists check. The new test rig sets XDG_CONFIG_HOME to a config folder under its home that it never creates, so it hits exactly this case.

I could use DoNotVerify, which returns the path without touching the disk. But then every writer would have to create the base folder itself. SpecialFolderOption.Create returns the real path and makes the folder, so both getters get it the same way. The Velberel and autostart subfolders are probably still created by the code that writes into them, and I need to check that. A test should point the config home at a missing folder and confirm that settings, such as font_size, and the autostart file land beneath it.